The project's count limits, such as the maximum number of variables, objects per screen and popups, are not taken from the panel catalogue today. The catalogue's model files already state these limits on their module features. The designer should read each model's limits from its file so that they match the chosen target, and they should update when the user switches to another model.

The catalogue reader builds a TargetDeviceInfo for each model. Today it takes the model's TargetType and TargetOS, and it takes one resolution per Display module from the Limit of that module's Width and Height features. Every other feature's Limit is ignored, so the model's NoOfVariables, NumberOfObjectsPerPage, NumberOfPopups and similar values never reach the domain. The new limits service is meant to look these up by feature name on the current target's device info, so the reader has to fill the dictionary that TargetDeviceInfo now carries.

I will walk over all Feature elements under Modules/Module and skip any feature with no Name. Each feature whose Limit parses as an int goes into Limits under its name. I am not adding a per-limit property for each known name: the set of limits is open-ended, and a name-keyed map needs no reader change when a new limit appears. A non-numeric or missing Limit is skipped, and the service then reports that limit as 0. If two modules give the same feature name, the later one overwrites the earlier. The display Width and Height features will also land in the map, which is harmless. The class summary needs a line about this. Tests should check that the target's limits come from its model and follow a target change.